When a signed-in player is not allowed online sessions, the find-games screen never shows the "no network" message. Its three checks compare the platform's restriction result against values that no longer line up with what the platform code reports. The screen should show the message whenever the platform reports the player as restricted, matching the quick-join and ranked team-select screens, and the project should build cleanly.

In FindGames there are three places that check for a non-null gamer with AllowOnlineSessions false. Each calls PlatformInterface.Instance.ShowOnlineRestrictionMessage and only enters the PanelManager branch when the result equals OnlineRestrictionNotifyResult.OpenNetworkAccessSettings. The Steam implementation is settling on returning OnlineRestrictionNotifyResult.Error for a restricted gamer and None otherwise. QuickJoinSelectTeam and RankedSelectTeam are moving from PrivilegeRestricted to Error as well. Against that result, OpenNetworkAccessSettings never matches, so the branch is dead. That member may not even exist in the enum any more; I still need to look. I am changing the comparison to Error at all three sites rather than widening it to accept several values. Error is the single value the platform now reports for this case, and matching the sibling screens keeps the behaviour uniform.

The null-gamer and allowed-online paths stay as they are. The PanelManager.Instance null guard inside each branch stays too. I am also adding a using for Lorrevia.Utils, as several other UI files do. Something this file references probably lives there, but I should check that it compiles rather than assume. Other callers of ShowOnlineRestrictionMessage may still compare against old members and need the same fix.

A test should pin down two things for all three entry points. With a restricted gamer and a PanelManager present, the message box appears. When the result is None, it does not.